The main form's dock-handling code refers to the dock manager and the saved catalog pane through the fields `cn` and `bm`. These names say nothing about what the fields hold, so anyone reading the catalog undock/dock logic or the toolbox add/remove methods has to trace declarations to follow it. The comments even repeat "bm" as if it explained itself. The fields should have descriptive names that say which is the dock manager and which is the stashed dockable pane. Comments should read clearly, and every use across the partial class should stay consistent. Behaviour must not change.

Right now the catalog dock/undock routine, AddToolboxItem, RemoveToolboxItem and the neighbouring method that finds the catalog pane all reach the docking infrastructure through `cn`. They read `cn.DockAreas`, index the first area, and in AddToolboxItem add images to `cn.ImageList`. The undock branch stores the removed Catalog pane in `bm`, and the dock branch puts it back and nulls it. The logic is fine. The names are the trouble. `cn` tells me nothing about being a dock manager, and `bm` tells me nothing about being a DockableControlPane held between undock and dock.

I want a pure rename: `cn` becomes `mDockManager` and `bm` becomes `mDockableControlPane`. The `m` prefix marks them as members next to locals like `toolDockArea`, `catalogPane` and `dcp`. I'm not going to restructure anything. For example, I won't wrap `DockAreas[0]` in a helper property, even though the same "first dock area" lookup turns up in several places. A helper would be a behavioural refactor, and it would blur a change that reviewers should be able to accept on sight. The missing empty-list check in the catalog lookup method and in RemoveToolboxItem stays as it is. The existing comment there already notes that difference.

The comments that name `bm` need updating too. Otherwise they point at a field that no longer exists. The undock comment says pane 0 is removed only if it hosts a Catalog and is kept for re-docking. The dock comment says the pane goes back at index 0 unless the Catalog is already there, and is then cleared so it is inserted only once. Both should name `mDockableControlPane` and otherwise keep their meaning.

Other parts of the class use these fields as well. At least one other file of the form does: a focus-checking routine that loops over `cn.DockAreas[0]` panes to see whether any docked control contains focus. That has to switch to `mDockManager` in the same change, or the build breaks. The field declarations and the designer-generated initialisation that creates and configures the dock manager probably use `cn` too. Those need a careful look, because designer code may be regenerated, and any event-handler wiring or serialized names tied to the field have to match the new name. I'll search the whole project for both identifiers and not rely on the compiler alone. Reflection or string-based lookups would not show up as errors.

For edge cases, nothing should move. When `DockAreas.Count` is 0, the dock/undock routine and AddToolboxItem still return early. Undocking still does nothing if pane 0 is not a Catalog. Docking with a null saved pane still does nothing. Docking into an empty area still uses Add, and docking into a non-empty area still inserts at 0 only when the first pane is not a Catalog. After a successful re-dock the saved pane is still cleared. The image is still added with magenta as the transparent colour.

For testing, the existing behaviour is what to pin down. After undock, then dock, the Catalog pane is back at index 0 of the first dock area and the saved-pane field is null. A second dock call inserts nothing. Undock when pane 0 isn't a Catalog leaves the panes unchanged. AddToolboxItem with an image adds exactly one entry to the dock manager's image list. A clean compile, plus a search for any leftover `cn.` or `bm` references, confirms the rename is complete.